The timestamp server settings form still refers to the authentication types by their old names: X509Certifikat, Token and Bez_Certifikatu. The backend's authentication-type enum now uses PFS, CertStore and BasicAuthentification. The form has to use the current names so the project builds. Each radio button must still match the same option as before. The certificate button is the file-based certificate, the token button is the certificate store, and the no-certificate button is basic authentication. Loading and saving a server's authentication choice must keep working as it does today.

Today the form does two things with the enum. When it loads a server, it switches on server.TypeAuthentifikacnyCertifikat and checks certificateRadioButton, tokenRadioButton or noCertificateRadioButton. Each of those buttons has a CheckedChanged handler. The handler calls UpdateAuthPanels, passes a fully qualified AuthentifikacnyCertifikat value to SetAuthCertificateType, and reloads with LoadServerSettings(true, true). All of this uses X509Certifikat, Token and Bez_Certifikatu, and the enum no longer has those members. The fix is a one-to-one rename in both places. X509Certifikat becomes PFS, Token becomes CertStore and Bez_Certifikatu becomes BasicAuthentification. The mapping in the load switch has to match the mapping in the handlers, or a saved choice would reload onto a different button.

I could instead keep the old names as aliases in the enum. I'd rather not. That leaves two names for one value, and the old names describe the options worse than the new ones. Having a single name per option also keeps this switch readable. The switch has no default branch, so a value outside the three leaves every button as it was. That stays as it is.

Other code still needs a look. I should search the whole solution for the old member names, since other settings screens or the signing code probably use them too. Persisted settings matter more. If the server configuration stores the enum by name, existing saved files would hold strings the renamed enum can't parse. If it stores the underlying integers, nothing changes as long as the member order and values are unchanged. I need to check which one applies. A test should load a server with each of the three types and assert that the right button is checked. It should also toggle each button and assert that SetAuthCertificateType receives the matching value.